Copying, cutting and pasting a GIF picture control does not handle its picture correctly. A pasted control, on the same page or on another one, should show its picture. A copy should have a resource item of its own on the same file, so that changing one control's picture leaves the other alone. Undo and save should keep working afterwards. This needs a regression test.

The real fix is in the control's OnCheck and copy path. OnCheck rebinds a pasted control's resource references to the project's items, because the clipboard JSON keeps only the key. The copy path clones each resource item and bumps the file's RefCount. What I'm touching here is the shared test helper class. Its Show(winNo) puts a page in the page view the way its window does, and Select(shape) selects a control through ObvitecCore.SelectCtrl. Both are private static right now. The new picture test, CopiedAndCutPicturesArePastedWithTheirPictureAndSaved, has to show the first page, select the picture, run Key_CtrC and Key_CtrV, cut the copy, then show the second page before pasting.

I'd rather not copy these helpers into the new test class, since two versions could drift apart. So I'll make them internal. That lets ShapeEditTests.Show and ShapeEditTests.Select be reused inside the test assembly without making them public. Their bodies stay as they are. The test should pin down four things: the copy's item key differs from the original's, both items share the same FileHash, the moved control's pixel is red, and the project saves again.